The hint cooldown code in ControllerHintButton keeps the remaining wait in a one-letter variable, `m`, which reads like "minutes" even though the value is in seconds. It also wraps the subtraction in extra parentheses. Make this readable without changing what the player sees.

When the hint is still on cooldown, the method works out how long is left by subtracting the time since `usedTime` from 62. `Mathf.Max` clamps the result to at least 1, and it is cast to int. The same number is then put into both `hintText` and `hintShadow`, each as "Hint will be available in N seconds". The name `m` hides the unit, and the parentheses around the subtraction inside `Mathf.Max` are redundant. I will rename the local to `seconds` and drop those extra parentheses.

The arithmetic, the clamp, the cast and both message strings stay exactly as they are, so the output cannot change. Extracting the 62 into a constant or adding a shared helper for the two labels would go beyond a naming cleanup, so I am leaving that for now. A test, if any, should check that with 60 seconds elapsed the text reads "2 seconds", and that once more than 61 seconds have elapsed it still reads "1 seconds".